Breast-wall geometry and the soil-layer choice are read from the wrong data today. The wall's last three dimensions come from the B4–B6 columns, but the row stores them as H1–H3. The layer check tests FillSoilID on the WallCommon row rather than on the FillSoil table. Walls and back-fill layers should come out as entered.

When the breast wall is built, the code passes B1, B2, B3, B4, B5 and B6 to EsTLBreastWall. The first three are read from columns of the same name. The last three are read from "B4", "B5" and "B6", but the data row keeps those dimensions under "H1", "H2" and "H3". So I will read those three columns into B4–B6 and keep the constructor call unchanged. It is probably worth checking that the schema really has no B4–B6 columns and whether the local names should later become H1–H3.

In the wall-back setup, dr has already been reassigned to the WallCommon row. The test `dr("FillSoilID") = 0` therefore reads the wrong table, and it may not even have that column. The check should look at the FillSoil table's first row, via mydataset.Tables("FillSoil").Rows(0). This assumes that table always has exactly one row, which needs a look where projects are created or loaded. A test should fix the wall's dimensions against known H1–H3 values. It should also confirm that layers come from UnderWallSoilLayer only when FillSoil's FillSoilID is 0.